In `Level03Event_PaintingFade`, the local in `SetValue` that holds the material's vector is called `value2`. That name says nothing and sits awkwardly next to the `value` parameter, so the blending logic is hard to read. It needs a descriptive name, with behaviour left exactly as it is.

`SetValue` reads a vector from `material` under `propertyName` and walks its four components. The component matching `axis` is raised to at least `value`, and each other component is lowered to at most `1f - value`. The vector is then written back. The local `value2` holds the material's current state of that property, which the fade only ever moves forward. Its name reads like a second copy of the parameter, so a reader can easily mix the two up.

I'm renaming it to `currentFrame`, which matches its role as the present frame of the painting fade. The name is purely local, so nothing outside the method needs to change. I'm keeping the Max/Min clamping, the loop bounds, the `(int) axis` comparison and the `SetVector` call exactly as they are, so behaviour stays the same. A test, if one exists, should only need to confirm the material vector ends up unchanged compared with before for given `value` and `axis` inputs.